The Qu screen no longer builds against the reworked shared Silverlight utilities. Its using list names namespaces the project no longer needs, among them the language and service namespaces. Its validation setup and its account search setup use ValidationType and SearchMode members that the shared enums no longer offer. I want the screen to compile against the current enums and keep the same behaviour. The two percentage text boxes should still accept only numbers, and searching accounts by number or by name should still match from the beginning of what the user types.

Today the file opens with a long using list. It includes System.Data.Services.Client, RENVAREX.Silverlight.AccaccService, RENVAREX.Entities.s.Y3, RENVAREX.Entities.Ctr, RENVAREX.Entities.HiAcc and several RENVAREX.UI.Lng namespaces. MyValidation attaches a CustomValidation to sp1txtCmpPer1 and sp1txtCmpPer2 with ValidationType.Decimal, and to sp1txtCmpNameA with ValidationType.Length. The account search builds SearchColumnInfo lists for SearchLargeData over ACC_SUB. The searchable column is ACC_NUM for the "Num" type and ACC_NAME_A/ACC_NAME_E for the "Name" type, and both use SearchMode.StartWith.

The need comes from the shared ValidationType and SearchMode enums being reduced to a smaller set. The sibling Trns screens change the same way. Phone, Number, NullBox and NullableDoubleBox become Numeric. Text and NonEmptyString become NotNullOnSave. MatchExactly, Equal and GreaterThanOrEqual become Number or Text. Decimal and StartWith probably no longer exist, so this file fails to build on those lines. Those screens also drop the RENVAREX.UI.Lng.Silver namespace and qualify Tools without the RENVAREX.Entities.Silver prefix. That suggests several of the namespaces imported here are gone or unused, and a stale using to a removed namespace is itself a compile error.

My approach is a mechanical mapping, not a rewrite. For the two percentage boxes, Numeric is the closest remaining member to Decimal. That is the same choice the other screens make for price and kilo fields. ValidationType.Length on sp1txtCmpNameA still exists, so it stays. For the search columns, NumberBeginning keeps the "match from the start" meaning of StartWith. I could have switched to Number or Text the way the Trns screens did. But Number looks like an exact numeric match there, which would change what users get when they type a partial account number. I apply the same one-to-one mapping to the name column. Whether NumberBeginning matches correctly on Arabic and English name text, or whether Text is the better fit there as it is in the Trns screens, still needs a look at how SearchLargeData interprets each mode.

For the usings, I remove only the namespaces nothing in the file still references. I keep RENVAREX.Silverlight.QuTicService, Search, Utilities and SilverFlow.Controls, since the screen's service calls, search windows and floating windows depend on them. Any identifier that was resolved through a removed namespace, such as a language string class, would show up as a build error. Those need to be checked across the rest of the file before I settle on the list.

For testing, I want the project to build cleanly. The percentage boxes should reject non-numeric input and accept decimal values, since Decimal allowed fractions and Numeric must not silently forbid them. A search by number with a leading fragment should return accounts whose ACC_NUM begins with it. A search by name should be tried the same way, to confirm prefix matching still works on that column.